When I pick a new value under 識別設定の参考値最大数 in the on-demand menu with expert mode on, the sample lists under 値のネットワーク識別 should be rebuilt to match. For an administrator this section is found at the wrong place, so the samples can go stale or land in the wrong place. The sample lists should be correct for every user.

In the menu-building code, iCount skips the fixed run of top-level items after the identifier entries so it points at the next section. It adds 12, adds one more when bLogSource is set, and adds one more when bAdministrator is set. That last step is backwards. The 12 already count 必要な都度昇格, and an administrator never gets that item. So for an administrator the count should drop by one, not rise by one. As it stands the index is two past where it should be, so anything that uses iCount to find the expert section, such as rebuilding the ID samples, targets the wrong items. I am changing the administrator branch to decrement and rewriting the comment to say why. The non-administrator path and the log-source increment stay as they are.

The test writes the three-adapter repo, deletes the settings and starts on-demand in expert mode with bShowSampleIdSetting on. It then sets up and opens the menu and clicks "5" under the maximum submenu. It checks that iIdSamplesMax becomes 5 and that MSFT_NetAdapter → Name lists Conn 01, Conn 02 and Conn 03. Last, it closes the menu. Whether the test host runs as administrator probably decides whether it catches the old offset, so that still needs a look.